The reference-book holder reaches into ReferenceBooksEntity through members with opaque hash-like names: two static path expressions and two row accessors. Which member is the document-type attribute and which is the collection of numbered field rows can only be guessed from how each is used. This makes the loading code in both Initialize and the per-entity reload path hard to read and easy to break. The entity now exposes these members under descriptive names, and this code should use them. The query paths, the loaded data and the resulting EhrRefBooksWithGuid rows must stay exactly the same.

The holder builds a query over reference-book entities in two places. One is the initial load in Initialize. The other is a later block that sets a load tree on a single entity with fut.SetLoadTree. Each place adds the current version, oid and name or code. It then adds three paths rooted at EhrColumns.f4b3e88525fd740de9c2033092f43b928. One path goes through a ReferenceBooksEntity member to AttributeValue.IdEhr. The other two go through a second member to ReferenceBooksFieldRow.FieldNumberColumn and FieldValueColumn. After loading, the code walks the children of each top row as ReferenceBooksFieldRow and switches on the field number to fill the properties of EhrRefBooksWithGuid. It also casts another accessor's result to AttributeValue and reads IdEHR.Value into CDADocumentType.

The names are the problem. ReferenceBooksEntity.f4501e605b3794ee39ccc754865b9dedb and f6fffee27682c4c1993ffeed46d03bd2c, and the accessors f872de55f8ce1492fab8cf3d851282772 and fafeb2f7657784b64b2874a2494aa3b47, tell the reader nothing. From their use, f4501e605b3794ee39ccc754865b9dedb and fafeb2f7657784b64b2874a2494aa3b47 are clearly the document-type reference, and f6fffee27682c4c1993ffeed46d03bd2c and f872de55f8ce1492fab8cf3d851282772 are the field-row collection. The entity is being renamed elsewhere to DocumentType and FieldRows, with accessors GetDocumentType and GetFieldRows. This file has to follow, or it will not compile. I am not changing behaviour here, only which symbols the code references.

I could keep the old names alive as aliases on the entity and leave this file alone. That would just spread two names for the same thing. Since these call sites are the ones that most need to be readable, I'd rather point them straight at the descriptive members. I'll also leave EhrColumns.f4b3e88525fd740de9c2033092f43b928 as it is. It is the root of every path, but its rename, if any, belongs to a separate change, and mixing it in would widen the scope.

The pairing has to stay exact. The AttributeValue.IdEhr path must go through DocumentType, because that is what later gets cast to AttributeValue. Both field-row column paths must go through FieldRows, because GetFieldRows yields the children cast to ReferenceBooksFieldRow. Swapping them would build a path the query layer probably rejects. Worse, it might load nothing into the children, and then the switch would silently leave row properties empty. The comment in the reload block says the same paths as in Initialize are loaded. Both blocks must therefore change the same way, so the two code paths keep producing identical rows.

Other code also needs a look. Any other reference to the old hash-named members of ReferenceBooksEntity, in other holders or in generated mapping code, has to move to the new names as well. I will search the solution for the four old identifiers. If the entity's path expressions are matched by name somewhere in mapping metadata, the new names must resolve to the same underlying columns. Otherwise the loaded tree will differ.

A test should load a reference book with known field rows and a known document type through both Initialize and the reload path. It should assert that every EhrRefBooksWithGuid property is filled from the matching field number. It should assert that CDADocumentType equals the IdEHR of the document-type attribute, and that both paths produce equal rows. A row with no field children should still produce a row with only CodeSystemName and CDADocumentType set, as before.